The rule-book listing calls in this component break whenever the repository's ListBooks parameter is renamed, because they pass the managed-books flag by its parameter name. The calls should keep returning all books, or only menu books, without depending on that name.

ListBooks and ListMenuBooks, and the refresh-catalog branch of the message handler, all call MeasurementRuleBookRepository.ListBooks with the named argument includeManaged. The first and the refresh branch pass true, so managed books are included. ListMenuBooks passes false, which leaves them out. The repository's parameter is probably being renamed or reshaped alongside this. Any named call would then fail to compile, so I am switching the three calls to positional arguments. Every call passes the same single boolean, so behaviour does not change.

I could instead rename the argument label here to match whatever the repository ends up calling it. Positional calls avoid tying this file to that name again. The cost is that a bare true or false reads less clearly, which seems acceptable for a single flag. Other callers of ListBooks elsewhere in the project still need a look for named uses. A test should pin down one thing: the menu listing leaves out managed books, and the full listing and the refresh response include them.